The main window's designer interaction state (grid snapping, element dragging, marquee selection, inline name editing) is declared far from the canvas code that uses it, which makes the window's partial files hard to follow. Each part of the window should own the state it uses, with no change in behaviour.

This partial file handles the designer canvas. Its handlers for drag, marquee, grid snap and the inline name box read and write fields such as _dragging, _dragMoved, _dragLast, _dragBefore, _marquee, _marqueeActive, _marqueeStart, _gridSnap and _nameBox. Those fields are probably declared in some central place today. The other partials are getting the same treatment: resize state goes next to the resize math, extraction state goes next to the extraction tool, and per-node state becomes properties that forward to _active. So I will declare these fields at the top of this file. I will also give the 0.4 dimming of hidden-in-play elements a name, HiddenInPlayOpacity, so it is not a bare number.

I leave this drag and marquee state on the window itself, not on the node context. It is transient pointer state for the one editor surface, not cabinet data that should swap with a station. The old declarations have to go, otherwise the partial class gets duplicate members. Any references to renamed members, like _selectedElements becoming _selected, need updating too. The defaults (false, null, and the default Point) must stay as they are. A test should pin down that the project builds and that dragging, marquee selection, snapping, drag undo and name editing all behave as before.